The EXIF reader's numeric table currently takes in any short field that isn't type 6 or 8, including undefined-byte blobs (type 7) and signed longs and rationals (types 9 and 10). The fields the class actually reads are bytes, shorts, longs and unsigned rationals. The table should hold only those unsigned kinds, so the reading code stays small and states plainly what it supports.

Today the branch after the text case accepts a field when count is at most 16 and the type is not 6 or 8. So type 7 is stored byte by byte like type 1. Type 9 is turned into a signed value. Types 5 and 10 share one rational path, and for type 10 both numerator and denominator are sign-corrected. I want the condition to name the accepted types directly: 1, 3, 4 and 5. Each Select Case arm then handles exactly one of them, and the signed corrections go. The type 5 arm becomes a plain unsigned division that still returns 0 when the denominator is 0. I prefer an explicit list over a longer exclusion list, because any type not named is simply skipped rather than read by accident. A short comment will record which kinds the branch is for.

With this change, tags of type 7, 9 or 10 no longer get an entry in _numbers. Any caller that looks up such a tag probably still needs a check to make sure it copes with a missing key. The count limit of 16, the sizes(type) stride and the text handling stay as they are. A test should check four things. Byte, short, long and rational fields with up to 16 values come back unchanged. A rational with a zero denominator gives 0. A type 10 tag and a type 7 tag are absent from _numbers. A field with more than 16 values is still skipped.